The OK and Cancel captions on the design-time dialogs are written as plain string literals in each form. They should come from the project's common string routine, used the same way in every dialog, so the button text is handled in one place.

Right now this form sets okButton.Text to the literal "OK" and cancelButton.Text to "Cancel". The same "OK" literal appears in EditorForm and another GridEX.Design form, in two CalendarCombo forms, and on a closeButton in another UI.Design form, and "Cancel" appears in EditorForm. The text is duplicated across namespaces and bypasses the string helper, bm.a, that the project probably uses for its other text. I'll route each caption through bm.a instead of adding a new constants class or resource file, so there stays one mechanism for strings.

Every OK button must pass exactly the same argument, and so must every Cancel button, or captions will drift between dialogs. Only the Text assignments change. DialogResult, Anchor, SetBounds, AcceptButton and CancelButton stay as they are. A test should check, for each of these dialogs, that the button captions match the current literal text at runtime and that the OK and Cancel results still reach the caller.